Toggling sync for an account on its card has two problems. After the change finishes, the switch stays disabled. The card can also show a paused state that differs from the account's real state. The switch should come back usable and show the account's actual sync state.

Right now the toggle handler disables the switch, awaits SetAccountSync(account, wished), then calls refresh(), but nothing ever sets toggle.IsEnabled back to true. The user can flip the switch once, and after that it is stuck. Also, refresh() overwrites account.SyncPaused from settings.SyncPaused.Contains(account.Id) every time. If SetAccountSync updates the account object but settings lags behind or is stored differently, refresh stomps the fresh value with the stale one. CanReceive then reports the wrong state, and the switch snaps back.

I'll re-enable the toggle right after the await and before refresh(), so the switch is usable again once the change finishes; refresh decides the switch position from CanReceive and changingAccountSync, not from whether the control is enabled. I'll also drop the re-read from settings in refresh, treating the account object as the source of truth, since SetAccountSync probably maintains it. I'll update the comment to match. It still needs a check that SetAccountSync really sets account.SyncPaused on every path, including refused or failed ones. A test should toggle twice in a row and confirm that the second toggle works and that the card follows account.SyncPaused.